The host's stdin command loop can tap objects, type text, wait and show the screen, but it cannot do a long press. Some game controls only respond to a held finger, so they cannot be driven by hand from the console. A `press NAME_OR_PATH` command is wanted, and it should be listed in the help text and the usage comment.

Today the Program loop splits each stdin line into words and switches on the first word: "show", "tap", "type", "wait" and "quit". Anything else prints the command list. "tap" joins the remaining words into one name or path, so names with spaces work, and it prints "tapped" or "nothing to tap" depending on what host.Tap returns. The game host is getting a Press(nameOrPath, seconds = 1f) method that holds a finger on the object and then lifts it. The console needs a way to call it.

I'll add a "press" case that mirrors "tap". It joins the words after the command into the name and calls host.Press with the default duration, which is one second in the host. It prints "pressed", or "nothing to press" when there is no argument or Press returns false. I'm leaving out a seconds argument, because the name is already made of the trailing words and a number at the end could not be told apart from part of the name. The default help line and the summary comment both need "press NAME_OR_PATH" added. To check it by hand, press a tappable object and see "pressed", then press a name that doesn't exist and see "nothing to press".